The test classes each start the program on a hand-written prefs file in their own way. The game tests write the JSON and restart inline, three times over, while the builder and menu tests each keep a private copy of the same helper. Nothing stops a test that is not about the online features from sending requests to whatever server the program uses by default. I want one shared way for every test to start the program on chosen prefs. I also want every test program to talk only to this machine, where nothing answers unless a test starts the level server, so the online menu can be covered safely.

Right now the game tests import System.Text.Json only so they can serialize a dictionary into the Prefs file and then call Restart. They do this in the level-unlock test, in the level 12 layout test and in the custom-level win test. BuilderTests and MenuTests each have a private Seed that does exactly the same two steps. OnlineTests does it by hand in its constructor and also carries its own FreePort. Only OnlineTests sets WWW_SERVER, so every other test probably leaves the program on its default address. That matters as soon as the menu test also taps "Online" and expects an OnlineMenu panel.

I'll put Seed and FreePort on the Play base class as protected members. In Play's constructor I'll point WWW_SERVER at 127.0.0.1 on a free port before the first Restart, and I'll clear it in Play's Dispose. The private copies in BuilderTests and MenuTests then go away, and OnlineTests drops its own clearing of WWW_SERVER in Dispose. In the game tests each inline write-and-restart becomes a Seed call, and the System.Text.Json import goes. System.IO stays because the layout test still reads the level file with File.

Order is the subtle part for OnlineTests. The base constructor first sets an unused port and restarts. OnlineTests then sets its real server address and calls Seed, which restarts again, so the program should pick up the live server. It is worth checking that the program reads the variable at start and does not cache it. Seed overwrites the whole prefs file, which is what these tests want. The tests that must hold afterwards: the existing game tests pass unchanged in meaning, the menu test opens all four panels with Engine.Errors empty at Dispose, and the online tests still reach their local server.